In ManifestJson, the string builder that collects the native messaging host's allowed origins has a cryptic name, `aa`, which makes the code harder to read. Rename it so its role is clear, and leave the manifest's content and behaviour exactly as they are.

ManifestJson builds a JSON array of origins in a StringBuilder called `aa`. It starts the builder with "[", adds a comma before each origin after the first, and quotes each origin with Json.Str. Then it closes with "]" and passes the result to JsonObj.Raw under "allowed_origins". The logic is fine, but `aa` says nothing about what it holds. The same cleanup is going on in other files, where unclear locals like `nowMin`, `SLICE`, `cachedIo` and `CountP` get descriptive names. I'll call it `allowed` so it matches the manifest key it feeds.

This is a pure rename inside one method. I won't restructure the loop or change how the array is serialized, because a rename shouldn't carry any behavioural risk. The output must stay byte-identical. That covers an empty origin list giving "[]", a single origin with no comma, the fixed name, description and type fields, and the path taken from t.ExePath. An existing test of the manifest output should still pass unchanged. If there isn't one, a test comparing the output for zero, one and two origins would pin this down.